When a building is producing a good, its remaining production time is computed from the good's raw base build time. Any build-time modifiers are ignored, so the countdown overstates how long is left. The active timer's id also is not restored when cached state is reloaded. Remaining time should honour the modified duration, and the timer should still be tracked after a reload.

Right now CacheGSData restores only the good id and start timestamp from state. The timer id is left at whatever the field held before, so after a reload the building probably loses its link to the running timer. I'll read TIMER_ID_KEY into cachedTimerId alongside the other two. The remaining-time getter returns Math.Max(GoodsDef.BaseTimeToBuild - ElapsedTime, 0). That uses the unmodified config value, while the actual production presumably runs on a modified duration, so the two disagree.

I'll pass the base time through a single helper, GetModifiedBuildTime, instead of inlining modifier arithmetic in the getter. That way every caller computes the duration the same way. I still need to check that the timer start and completion paths use the same helper. The clamp at zero stays, and the early return of 0 in the getter is unchanged.

Tests should check three things. With a modifier active, remaining time equals the modified time minus elapsed. Once elapsed passes the modified time, the result is zero, not negative. After re-caching from state, the timer id is still present.